The spec and vitals screen code is hard to follow because its key fields have opaque names. The spec data and spec-detail data tables, the grid style for non-zero counts, the current karte (visit) and the current customer all go by short names such as nab, nac, naa, mta and msz, which say nothing about what they hold. Other forms that share these members have the same problem. I want every use to carry a name that says what it is, so reviewers and maintainers can read the logic without guessing. Behaviour must stay exactly the same.

This form keeps its working state in members whose names carry no meaning. In LoadSpecData, nab gets a fresh DataTable filled from a query on ac.TBL_SPEC for the given cid. nac gets a second query that joins ac.TBL_SPEC_DETAIL. The owner-draw handler for c1list checks whether a cell holds a non-zero number and, if so, applies c1list.Styles[naa]. The selection handler looks up a row in nab by cid and reloads via LoadSpecData(mta.w). The save path builds SQL and a lock warning from msz.mf, then calls LockCheckAnotherLock(r1, ref msz). Anyone reading this has to trace each field back to learn what it holds.

The fix is a pure rename to descriptive names. nab becomes SpecTable, nac becomes SpecDetailTable, naa becomes NonZeroCountStyle, mta becomes CurrentKarte and msz becomes CurrentCustomer. I am not touching the SQL fragments from g.kk, the conditions, or the control flow. Leaving logic alone keeps the change reviewable as "names only". If the rename were mixed with cleanup of the query building, it would hide any real behaviour change. That cleanup can come later on its own.

mta and msz are clearly shared state. Other forms build dialogs from mta, pass mta.w to their F reload calls, and splice mta.Id or mta.seqNo into SQL. So these two members are probably declared in a common base or partial class, and the rename has to happen everywhere at once, or the build breaks. Comments in those files that mention the old names, such as the note that the visit id is spliced into the SQL text, need the new names too. The same goes for other tables renamed along the way, like FilariaTable, NomiTable and KyokenTable in the notes about tables being reloaded on dialog close, so the text stays accurate.

One constraint is LockCheckAnotherLock(r1, ref CurrentCustomer). A ref argument needs a field or local, not a property, so CurrentCustomer has to stay a field and keep its current access level. I will not turn it into an auto-property. The same care probably applies to CurrentKarte if anything passes it by ref, and I still need to check that. NonZeroCountStyle only changes the identifier. If it is a string key into c1list.Styles, its value stays the same, so the style lookup resolves as before. I also need to check that nothing finds these members by string, through reflection, the designer file or data binding, because such references would still use the old names.

The compiler catches missed C# references, but not string-based ones or stale comments. After the rename I will search the project for the old names as whole words. Short names like nab or naa can also appear inside longer identifiers, so matches need care rather than a blind replace.

Testing should show that nothing changed. Loading a karte should fill both spec tables with the same rows as before. Cells with a non-zero count should still get the highlight style, while zero, empty and non-numeric cells should not. When a spec row is edited elsewhere, selecting it should still reload using the current karte's id. The lock warning should still show the current customer's name, and the lock check should still update the customer through the ref argument.